If a login refresh is requested while the collector service is stopped, the flush request fails, and the GUI then ignores every later refresh until restart, because only one refresh may be pending. A failed flush should not block later refreshes once the service is back.

Refresh() allows only one refresh to be pending at a time. It sets m_bRefreshing, and the flag is cleared only when the ready file is deleted. When the flush pipe message fails, for example because the service is down, no ready file ever appears. The flag stays set, every later Refresh() call quietly returns true, and no records arrive. The fix belongs in the pipe error handler. In the IDC_MSG_LOGIN_EVENT_FLUSH_LOGS case I turn off m_FSWatcher's events and clear m_bRefreshing under m_RefreshLock, the same lock Refresh() uses. I also update the doc comment on Refresh() so it describes this.

The existing test for grouped logins should start with the failure path. I subscribe to OnPipeError, stop the service, call Logins.Refresh(), and wait up to 15000 ms for the error to be reported. Then I unsubscribe, start the service again, and run the normal feed-and-refresh. That pins down that a refresh after a failed one still delivers records grouped by IP.